Opening any case fills the roulette with items from the first case's set, whatever case was actually opened. The dropped item, which is taken from the roulette, is therefore wrong too. Opening case N should fill the roulette and award an item from case N's own set.

FillRoulette already takes numberCase, but every call to CaseItems.Instance.SpawnRandomItem passes a literal 0. That includes the call in the loop over countItemsInRoulette and the later spawn in the else branch. The comment notes that the dropped item is read as the last entry of rouletteItems. So the reward comes from set 0 as well, not only the cosmetic spin. The fix is to use numberCase. The later spawn runs outside FillRoulette, so I store the value in a private numberCase field on BROGame when filling starts and read it back there. Passing it down through the calling chain would touch more code for no gain.

A test should open a case other than the first, for example OpenCase01. It should then assert that every entry in rouletteItems belongs to CaseItems.Instance.setsItems[1].items[QualityType.Normal]. It should also check that the last entry still matches the tile the player receives.